When a project output's referenced project is missing, the WiX designer crashes while resolving the primary output. That can happen when a project is unloaded or its reference is broken. Resolving the output path should tolerate this and fall back to an empty result, not throw. This matters most when a culture is set.

GetPrimaryOutput calls ReferencedProject.GetReferenceNodeById(ID) directly. If ReferencedProject is null, for example because the project was unloaded or never resolved, that call throws a NullReferenceException. The method already handles a null projectReference by returning string.Empty, so the simplest fix is to check ReferencedProject for null before the call and treat a null project as "no reference". That reuses the existing empty-result path instead of adding a separate early return.

The caller further down then gets an empty string in that case. When culture is non-empty, it passes primaryOutput to Path.GetDirectoryName and Path.Combine. With an empty path, GetDirectoryName probably throws or yields null, which Combine rejects. So the culture branch should also require a non-empty primaryOutput and otherwise just return it unchanged. Tests should cover a null ReferencedProject with and without a culture, both expecting an empty string. A valid output with "de" should still give the culture subfolder path.